The customer portal needs a dashboard, but the Sales v1 gRPC DTOs have no request or response types for it. Callers cannot ask for a customer's dashboard: summary counts, sales-order and tracking status breakdowns, recent orders and track events, forecast and complaint snapshots, and warnings. They also cannot ask for forecast quantities for a period compared with the same period in the previous year. Please add these contracts so that client and server code can exchange the dashboard data in typed form. They should follow the same shape and conventions as the other message DTOs in the shared protobuf library.

The file lives in the App.Grpc.Protobuf.Sales.v1.DTO namespace. Today it ends with a reflection region and then closes the namespace. The customer portal dashboard messages are probably declared in the proto, and the reflection class CustomerportaldashboardV1DtosReflection exposes their descriptors. However, no CLR message classes sit beside them, so nothing typed exists for a caller to build, send or parse. That gap is what blocks the portal dashboard endpoint.

I will put a Messages region after the existing region and inside the namespace. It will hold twenty sealed partial classes, each deriving from ProtoMessage<T>. The request carries customer, current-user and representative identifiers, a TopCount, a few counters and an optional period start and end. The response is built from small parts: current user, customer, representative, a summary of counts, status-count buckets, recent sales orders, track events, a forecast snapshot, a complaint snapshot and a repeated list of warning strings. A wrapper holds Status, Title, an Errors map and the Data payload. The forecast-quantity-by-period request, its value and result types, and its own wrapper follow the same pattern.

I am taking the compact style used in the shared order DTOs, for example CommonEditOrderRequestV1. Each class exposes a static Parser over `parser`, a Descriptor that indexes into the reflection descriptor's MessageTypes, and plain auto-properties. The alternative is fully expanded classes with hand-written equality, size calculation and merge code. That form is much larger and would break the consistency with the rest of the library. The base type and the other half of each partial class probably supply `parser` and the serialization, and I still need to confirm where that comes from.

The riskiest detail is the descriptor index. MessageTypes[0] through [19] must match the declaration order in the proto exactly. A single shift would bind a class to the wrong descriptor and quietly corrupt the field mapping. Property names also have to match the field names that the reflection class registers in its GeneratedClrTypeInfo list. Nullability needs care too. In the response types I give strings a default of "", while the request's optional identifiers and the wrappers' Title are left unset. Timestamps and nested messages are nullable. Repeated and map fields are getter-only and initialised, so callers add to them rather than replace them. Quantities and amounts are doubles, and counts are ints.

Outside this file, the reflection class's generated type info has to list these message types with the same property names. The sibling DTO files in EvsaRia are having their GeneratedClrTypeInfo entries rewritten, and this one probably needs the same treatment. The service definition and the server implementation for the dashboard and forecast-by-period calls also need a look, so that they use these types.

Tests should do several things. They should round-trip each message through its Parser and check that every scalar, timestamp, nested message, repeated list and map survives. They should assert that each class's Descriptor name matches the class it belongs to, which would catch any misordered index. They should check the defaults: empty strings on response fields, null optional timestamps and nested messages, and empty collections. They should also confirm that a wrapper with Errors filled and Data left null comes back unchanged.